Several view-option settings in the raster-view options handling do not persist or reset correctly. When saved options are loaded, the color-arrangement and module-arrangement knitting element raster view settings are ignored. Resetting the pattern element or pattern element rasterform options to default clears the design-state default instead of their own stored state. Loading single-pattern design options restores only the design view, not the jacquard, rasterform preview and argyle views. Applying options for the partly expanded view does nothing. Each of these views should save, load and reset its own settings so users keep their configuration across sessions.

In the loop that reads saved view options, any element whose local name starts with "KnittingElementRasterView" has that prefix cut off. The remainder is parsed as a ModuleTypes value and looked up in knittingElementRasterViewOptions. The color arrangement and module arrangement views are written under "KnittingElementRasterViewColorArrangement" and "KnittingElementRasterViewModuleArrangement". Their suffixes are probably not ModuleTypes members, or at least they have no dictionary entry. Either way they end up silently ignored, so VmfCaViewOptionsViewModel and VmfMaViewOptionsViewModel never get their saved state back. I'll check the two suffixes explicitly before the enum parse and hand the element to the matching view model's Load. As with other loaders, a false result makes the whole load return false, and success continues the loop. Checking before the parse means a future enum member with the same name could not quietly take over these elements. I'll also update the comment, because it currently describes only the enum path.

The two reset methods, ResetPatternElementOptionDefault and ResetPatternElementRasterformOptionDefault, both call ResetToDefaultDefaultRasterViewDesignStateOption. That is a copy-paste slip: it wipes the design view's stored state and leaves the pattern element state alone. The apply path already writes these states through SetDefaultRasterViewPatternElementRasterformStateOption, and probably through a matching pattern element setter. So resetting should clear those same slots by passing string.Empty, which mirrors how they are written. I won't add new reset methods on InterProcessData. I still need to confirm that an empty string is what the readers treat as "no stored state" and fall back to the default XElement.

In the single-pattern branch, vmfSinglePatternRasterViewDesignOptionXElement is loaded into VmfDesignViewOptionsViewModel, and its ControlDataLayout is nulled. The jacquard, rasterform preview and argyle views share that design configuration but are never loaded there, so they keep stale or default values. I'll load the same element into VmfJacquardOptionsViewModel, VmfRasterformPreviewOptionsViewModel and VmfArgyleOptionsViewModel and null each one's ControlDataLayout. That follows the existing pattern, so a layout from another context is not reused. I need to check that each of these view models tolerates the design element's shape. Any missing child elements should fall back to defaults rather than fail.

The type-dispatch chain that applies xmlText has no branch for VmfPartlyExpandedViewOptionsViewModel. The new branch must sit before the VmfExpandedViewOptionsViewModel check. If the partly expanded type derives from the expanded one, it would otherwise be caught by the wrong branch and loaded into the wrong view model. Ordering it first is safe in either case. I'm not adding an InterProcessData persistence call there, because the lines don't show an existing state setter for the partly expanded view. Whether one exists still needs a look.

Other consumers do not need to change, since all of this stays within this class's existing members.

Tests should cover four things. First, an options document with the color arrangement and module arrangement elements restores both view models. Second, a failed Load on either one makes the overall load return false. Third, each pattern element reset clears only its own InterProcessData state and leaves the design state intact. Fourth, single-pattern loading populates all four view models with a null ControlDataLayout, and applying options to a partly expanded view model updates that view model rather than the expanded one.